Several methods assign a value to a local variable and then return it on the next line, with nothing in between. This adds noise, and an analyzer or style rule probably flags the pattern. Return the value directly so that each method is easier to read and behaves exactly as before.

In this file, AllRestrictionsForObjectProperty builds a filter lambda, stores the result of AllRestrictionsFor(filter) in a local ObjectProperty? called result, and returns that local. AllRestrictionsForDataProperty does the same with a DataProperty? local. Neither local is used for anything else, so the assignment only adds lines. The same pattern shows up in the reasoner hierarchy lookups, the KimOntology factory path, the datapoint filter and ReduceIntersectedTypes. Cleaning them all at once keeps the style consistent across the codebase.

The fix is to return the call result directly. The declared local type matches the method's return type, so no conversion or overload choice changes. In ReduceIntersectedTypes, returning the switch expression directly still leaves it target-typed to TypeRange. Nothing about nullability or throwing changes. No new test is needed, but the existing tests for restriction lookup by object and data property should still pass with the same results, including the null case.